Event bonus points for owned dresses come out wrong when a dress has more than one special-dress row. The total-bonus calculation finds the row that fits the current battle and open quest, but then takes the point value from whichever row for that dress appears first in the master data. A dress whose battle-specific row grants different points shows the wrong amount. The points should come from the row that actually matched.

In the total-bonus loop I already pick out the MasterEventEspecialDress row (`master`) that fits the battle and the open quest. Then I call CheckBonusPoint with only the dress id, retype count and type. CheckBonusPoint searches EventEspecialDress.param with Find on masterDressId alone, so it returns the first row for that dress in all the data. The comment there even describes this. With a generic row (battle 0, quest 0) listed before a battle-specific one, the generic values win.

The smallest fix is an optional trailing parameter on CheckBonusPoint that carries the matched row. When it is present, use it. When it is null, fall back to the existing Find. Existing callers that pass only dress, retype and type keep their current behaviour, and the total-bonus loop passes `master`. I prefer this to repeating the point lookup inline, because the retype indexing and the valueType check to 0 stay in one place. The comment in the loop needs updating to say the value comes from the matched row.

The test extends the existing retype test with a second row for dress 100: battle 3, quest 5, values 20 to 24. The first row's single-dress assertions still expect 5, 7, 9, 5, which confirms the fallback still takes the first row. I then set up an open schedule, a world, a story and quest 5. The test asserts that CheckTotalBonusPoint for battle 3 with retype 1 gives 21 for index 1 of the result. That index is probably the character key. The old behaviour would give 6.